In debug builds there is no way to see, from inside the game, which server requests have gone out and which have been answered. The in-game debug panel should record each request as it is sent and each successful response with its result, so network traffic can be inspected while playing.

UniWebMessageQueue builds each request (gzip on, cookie attached), notes the start time and calls Send. When a request succeeds, it stores the result on the message, sets the status to WebExceptionStatus.Success and enqueues it for processing. Nothing along this path tells the debug panel anything, so the panel has no view of traffic. The two points to hook are right before Send, keyed by msg.requestId, and in the success path before the message is enqueued, passing the result. The panel correlates the two by request id, so each entry pairs up.

I guard both calls with Debug.isDebugBuild, so release builds skip the work and never touch DebugPanel.Instance. I should still check that the panel instance exists in debug builds; otherwise the calls would fail at runtime. Failed and timed-out requests stay unreported for now, and the panel will show them as never answered. A test should pin down that a sent and answered request appears in the panel with its result.